When a LIVE invite is accepted, the game adds and looks for the old main menu screen. The invite is not routed through the bubble-style main menu that the game now opens from its splash screen. Accepting an invite should land on, and reuse, that main menu. Separately, the audio folder path is built with a hard-coded backslash. It should be built in a way that does not depend on the path separator.

The invite-acceptance branch scans the screens returned by `screenManager.GetScreens()` for a `MainMenuScreen`. If none is found it adds one. It then walks the screens again, keeps the main menu in `screen`, and removes the others so that a main menu is left to join the invited session. The splash screen now opens `BubbleMainMenuScreen`, so an existing bubble menu would not be recognised. The invite path would stack a different menu type on top and probably discard the bubble one. So I'm switching the local's type, both `is` checks, the `as` cast and the `AddScreen` construction to `BubbleMainMenuScreen`. I'm not introducing a shared base type, because only one main menu exists now. `BubbleMainMenuScreen` still needs a look to confirm it exposes whatever the later invite-join code calls on `screen`.

The `AudioManager.Initialize` path concatenated `Content.RootDirectory` with "\\audio\\wav". `Path.Combine` with separate segments gives the same folder and picks the platform separator. A test should accept an invite with only the splash screen present, then with a bubble menu already up. In both cases exactly one `BubbleMainMenuScreen` should remain.